The XML exporter for serialized feature item data is hard to read. The document field is called `_savefile`, but it is also used when the exporter returns nodes in memory and never writes to disk. The name-cleaning routine uses confusing locals: `words` is a counter, `splittedWords` holds the parts, and `sb` is the result. Please rename these so each name says what the thing holds. Behaviour, output XML and the public surface must stay exactly the same. This is a readability cleanup only.

The exporter keeps one XmlDocument in a private field, `_savefile`. `Initialize` creates it fresh. Both `Export` overloads and `AddDataToXmlDocument` build a "retrievedData" root on it and append one element per item, with child elements per value built through `CreateXmlFromData`. The file-path path ends with a call to `_savefile.Save(exportFilePath)`. The overload returning an XmlNodeList never saves anything. So calling the field a save file describes only one of its uses and suggests, wrongly, that it represents something on disk. `_document` describes what it actually is in every caller.

`CleanName` is where the naming hurts most. The split result is `splittedWords`. The loop counter is `words`, which reads like a collection rather than an index. The current element is `splittedWord`, and the accumulated result is `sb`. I want the split result to be `words`, the counter `wordIndex`, the current element `word`, and the builder `cleanName`, since that builder is literally the cleaned name the method returns. Because the old counter was named `words`, the order of renames matters. I have to retire the old `words` counter before giving that name to the array, otherwise I end up with a collision or a silently wrong reference.

I am keeping the while loop rather than turning it into a foreach or a string.Join, even though the code invites that. Restructuring the loop risks changing behaviour, and this is meant to be a rename only. The loop body has conditions that read oddly. It checks `string.IsNullOrEmpty(name)` and `char.IsDigit(name[0])` against the whole name, not the current word, and the existing comment calls this out. I leave the logic and the comment exactly as they are. Whether that logic is right is a separate question for its own change, and mixing it into a rename would hide a behavioural change inside a cosmetic one.

The tail of `CleanName` also stays the same apart from the builder's name. It checks whether the result is non-empty and starts with a digit, and in that case passes it through `XmlConvert.EncodeName`; otherwise it returns the string as is. The "is" prefix handling above the loop is untouched too. `CreateXmlFromData` still receives the document as a parameter, so only the argument's name changes at the call sites.

Everything involved is private: the field, the locals and the private methods. No public signature changes, so callers elsewhere in the project should be unaffected. I will still search the project for any reflection or serializer configuration that refers to `_savefile` by string, which is unlikely but cheap to rule out. The method that creates the directory before saving only touches the field at the `Save` call, so that is the only edit there.

For tests, the useful thing to pin down is that output is byte-for-byte unchanged. An existing or new test should export a small list of items through both overloads and compare the XML against a known snapshot. The inputs should include item names with underscores, a leading "is"-style prefix, a leading digit (so the encoding branch runs), and consecutive underscores. If those snapshots match before and after the rename, the refactor is behaviour-neutral.